Several helpers that the business-object wrappers in the Module1 partial class depend on have short names that say nothing: the routine that destroys a bus object, the one that returns the base runtime class, the one that frees memory after a failed construction, the error raiser, the dispatch-pointer getter and the allocation helpers. Anyone reading or debugging these wrappers has to look up each helper to learn what it does. I want those shared helpers to have descriptive names everywhere they are used or mentioned in comments. Behaviour must not change, and the code must still build across all the partial files.

Today the many small wrappers in this file forward to shared helpers that have opaque names. Each CreateObject-style factory passes `&aaoj` to `___CxxCallUnwindDelDtor` so the raw memory is released if the constructor does not finish. The GetBaseClass-style members return `ahxr()`, or `aiik()` when the base is `CSDOFile*`. The OnFinalRelease-style members call `ahxw` on the object cast to `CSDOBusObj*`, or `aiip` when the base is `CSDOFile*`. The collection item getter `adyk` calls `aedj` with code 1 when nothing matches and then hands the result to `akmg`. The array allocation routine calls `aasx` when `_Count` is above 1073741823U and `aasy` when the byte size reaches 4096. None of these names tells a reader what the helper does, and the comments that mention them do not help either.

I plan to rename the helpers themselves to names that describe their role. Keeping the old names and adding descriptive wrappers would give every helper two names, and readers would still meet the opaque one. For the unwind destructor a wrapper is also awkward. Its address is cast to `delegate*<void*, void>`, so whatever name is used there must point to a static method with exactly that shape. Renaming the definition keeps the signatures identical and makes the pointer cast no riskier than it is now.

Module1 is a partial class split over many files, so each rename has to reach every call site in every part. The other parts use the same helpers in the same patterns: the unwind call in every factory, the base-class and destroy forwarders for the calendar, charity, metadata and similar types, and the not-found path that raises code 1 in their item getters. The `CCmdTarget*` final-release helper and the record-linked destroyer are also used only in those other parts, and they get renamed in the same sweep. Comments matter as well. The note on the allocator names the large-block helper, and the doc comment on `adyk` names the error raiser and the dispatch getter. Left alone, those comments would point at names that no longer exist.

I am deliberately leaving the per-type forwarders in this file, such as `adrb`, `adrj`, `adsg` and `adyk`, under their current names for now. Renaming them means working out what each vtable slot is for, type by type. That is separate work and would make this change much harder to check. Helpers I am not renaming yet, such as `ahxx` and the persistent-record accessors, also stay as they are.

The edge cases are the ones in the code paths that these helpers serve, and none of them should move. In the allocator, a count above 1073741823U still raises the bad-length error before any multiplication. A byte size of 4096 or more still takes the aligned path. A nonzero size below that still goes through `@new`, and a zero count still returns null. In the factories, the unwind delete still runs only when `constructed` is false. In `adyk`, the error is still raised with code 1 before the dispatch pointer is requested.

A test should confirm that the whole project compiles with no leftover references to the old names, including inside function-pointer casts. It should also pin down the behaviour above. A zero-count allocation returns null, and an oversize count raises the error. Requesting a missing item from a collection such as the document addresses raises the SDO error with code 1. A factory whose constructor throws frees its memory through the unwind path.